Opening some windows from the main menu goes wrong. The statistics form can show an error message, and the dashboard panels can leave the department ID column visible with raw headers. Every menu function should open its window cleanly, without error messages, and the ID column should stay hidden.

Each of these loaders builds a DataTable, binds its `DefaultView` to the grid, and then reaches into `grdViewDanhSach.Columns(...)` (or `grdViewThongKe.Columns`) to hide `ID_phong_ban` or set header texts. That only works if the grid has already generated its columns at that moment. While the form is still being built and not yet shown, that is probably not the case. `Columns("ID_phong_ban")` then comes back empty and throws. In `frmThongKeSoLieu` the catch shows the exception text to the user. In the dashboard panels the catch swallows it, so the grid stays bound with the ID column showing and any later header lines skipped.

Rather than wait for the grid to be ready, I will describe the column on the data itself. Setting `ColumnMapping = MappingType.Hidden` on `ID_phong_ban` before binding keeps the column from being displayed, whenever the grid builds its columns. The per-grid header assignments go too. `BangDieuKhien1_1` already sets `Caption` on its table columns. For `BangDieuKhien1_2` and `BangDieuKhien1_3`, I still need to check where their headers will now come from. A test should walk every menu function under `ID_ph = 4`, invoke `Show_form`, and assert that each opens exactly one MDI child with no dialog raised.